When the letters report's output type is the single combined PDF, the exported file under Export\{folder}\{file}.pdf does not reflect the current letter content, because the report document is never built before export. The single PDF should contain the freshly generated letters for every client.

Right now only the Print branch calls base.CreateDocument(buildPagesInBackground), near the end of the method. The comment there says Pdf and Email produce their output themselves and leave Pages as they are. The single-PDF path formats _fileName from pFolderName and pFileName and then calls ExportToPdf directly. So it exports whatever Pages the report already holds, which is probably empty or stale. The fix is to build the document just before that export.

I'll call base.CreateDocument(false) right before ExportToPdf. It runs synchronously because the export needs all pages ready, so background building would risk a partial file. I won't move the build to the shared Print condition at the end. That runs after the export, and it would also pull Email in, which handles its own output. The trailing comment needs rewording to say that Print builds there and the single Pdf builds earlier. A test should check that the exported PDF's page count matches the letters for the selected clients.